The WCF service layer for bank reconciliation (account configuration, reconciliation groupings, reconciliation types, accounting reconciliation) and for services still calls business-layer and data-access methods by their old names. Those methods now use the consistent naming of the lower layers: Get/SaveChanges-style, with the entity name first. The service needs to build and behave as before against the renamed API.

Right now the account-configuration endpoint reads through companiaActual.GetConciliacionCuentasPaginados. The save path marks the entity's state and then calls Common().GuardarCuentasConfigConciliacion. The grouping maximum-code endpoint calls GetConciliacionAgrupacionMaximoCodigo. In the lower layers these members are now named ConciliacionBancariaConfigurarCuentasGet, ConciliacionBancariaConfigurarCuentasSaveChanges and ConciliacionAgrupacionMaxima, so each call site has to point at the new name. I'm doing a straight rename at the call sites rather than adding shims under the old names. Keeping both sets would leave two vocabularies in the service and hide which one is current. The comment that names the save method should change too, so it doesn't point at something that no longer exists.

Nothing else here should change. The '^'-split id parsing, the deferred Select into ConciliacionBanc_Config_Cuentas_NoRef, the CopyTo then marcarEstado order, and the catch blocks that return the failure value all stay as they are. The sibling service files need the same treatment: the tipo, contab and servicios call sites move to their renamed members. For servicios, creation uses MarkAsAdded instead of ServiciosData.Crear. Tests should confirm that a null or blank ids string still reaches the renamed get as null, that save still honours the marked state, and that the maximum-code call still returns 0 on failure.